The data-layer class still holds a schema statement for a 비교과행사 table as a private constant. Nothing in the class appears to use it. It clutters the class and suggests a table setup that isn't actually happening here. It should be cleaned out without changing any runtime behaviour.

Inside Namespace Data, just above _dbPath, sits a private constant DDL비교과행사. It holds a CREATE TABLE IF NOT EXISTS statement for 비교과행사, with columns such as 학반아이디, 날짜, 행사명, 시수 and 수정일. Because it is Private, only code in this class or its partial pieces could reference it. Alongside this cleanup, the ChatForm and JeondamTeacherPoolForm partials are dropping unreferenced constants and fields like HTLEFT, INPUT_H_SMALL and _banHours, so this looks like the same kind of leftover. Keeping a schema string that nothing executes is misleading. A reader would assume the table gets created from here.

Before deleting it, I still need to search the project, including other partial files of the same class, for DDL비교과행사. If something does use it, the build will fail, so compiling is the real check. Whether the 비교과행사 table gets created elsewhere, or lives only in existing databases, is a separate question that needs a look. Deleting the constant alone should change nothing at runtime, as long as nothing referenced it.